A dock pane cannot tell when the window that hosts it sets its view. Content is a plain settable property. A pane that needs to hook events on its view, such as the create circuit pane and its section order drawing, has no dependable moment to do so.

Today Content on the dock pane is an auto-property. The hosting window assigns it when the pane is shown, and until then it is null. Nothing on the dock pane runs at that moment, so a subclass that wants to subscribe to its view's events would have to poll Content or rely on some unrelated lifecycle call. Neither is dependable, because Content starts as null. I want a protected internal virtual OnSetContent, empty by default, that the setter calls after storing the value in a backing field _content. That way existing panes behave exactly as before. I prefer this to a public event because the need is per subclass, and an overridable hook is the simplest fit.

Edge cases: the setter calls the hook on every assignment, including when the value is null or the same view again. Overrides should therefore unhook from the old view and cope with null. Probably the create circuit pane overrides it to hook its view's section order changes. A test should pin down that assigning Content calls OnSetContent once and that the getter returns what was set.